The inventory service's contract is declared inside its implementation file, apart from the other service contracts. It should sit with them so tests and other code can depend on it. Scanning must still gather disconnected devices after the hardware service renames its enumeration parameter.

Today the top of the InventoryService file declares IInventoryService, with ScanAsync, LoadCached, Current, CurrentIsFromCache and the Changed event. The contract is moving to wherever the other service interfaces are collected, probably alongside a health computation the tests now call through IInventoryService. So I delete the declaration here and keep only the class. A second declaration in the same RalnoVex.Core.Services namespace would clash, and because the namespace is unchanged the class needs no new using. I still need to confirm that the moved interface keeps every member the class implements.

ScanAsync calls the hardware service with the named argument all: true. That parameter is being renamed to includeDisconnected, so the old name stops compiling. I keep the named form rather than switching to a positional true, because the name states the intent. The behaviour stays the same: devices are still enumerated including disconnected ones, on the same Task.Run with the same token. A test should confirm that a scan's inventory still includes non-present devices and that IInventoryService resolves from the test environment.